In the segmented control, assigning a new set of segments, or rebuilding the control's layout, leaves the old buttons and layers on screen. New ones pile up next to or over them. The control should only ever show the current segments and a single set of background, border and button layers.

When the segment list is replaced, the current code unregisters the click handlers from the old buttons and makes a new _segmentButtons list. It never detaches the old Button views from _buttonsLayout, so they stay visible beside the new ones. In the same way, the routine that builds the layers calls AddView for backgroundLayout, borderLayout and _buttonsLayout without clearing first. If it runs more than once, the layers stack up. Adding a view that already has a parent, as _buttonsLayout would, probably also throws on Android.

The fix is to clear before rebuilding. I call _buttonsLayout.RemoveAllViews right after unregistering the handlers, and RemoveAllViews on the control itself just before adding the three layers. Removing the old buttons one by one while iterating would also work, but clearing the container is simpler and cannot miss one.

A test should set segments twice and check that the child count of _buttonsLayout equals the new segment count. It should also run the layer setup twice and check that the control has exactly three children and does not throw.